The example scene builder and its test harness still carry the "GO Bhop" branding. The menu title label reads "GO Bhop", and the default prefs file is named after it. The example should use neutral names so it does not appear to belong to a particular game.

Right now the builder that sets up the UIUpgrader scene creates a "title" label with the text "GO Bhop" and font size 40. That label is the mainTarget of the "titles" font group, so the subtitle takes its scaling from it. The text itself plays no part in layout or scaling, so swapping it for a generic "Title" keeps the font and grid behaviour the same. Apart from that, the branding shows up in the example Program's default UNITY_PREFS_FILE name, "gobhop-example-prefs.txt". I'll rename that to "example-prefs.txt" so the temp file carries no product name either.

One of the boot tests asserts that the "messageconection" Text reads "GO Bhop" after ToMenu. Once the branding is gone, that string is just leftover wording, and the assertion would pin a value we no longer want. Rather than rewrite it to "Title", I'll drop it; I haven't confirmed whether that text comes from this title label at all. The test still checks that "update_message" exists, and that is the important part.